Coins earned in a dress-up level are lost. At the start of a level, the label shows the stored "coins" value. The running total, though, begins from whatever value was set on the component, not from that stored value. Pressing Home never saves what was earned. The next level therefore shows the old number again, and picks add to the wrong base. The coin total should carry over between levels: each level starts from the stored total, and Home saves the updated total.

At startup, gameplay calls PlayerPrefs.GetInt("coins") and throws away the result. It then reads the key a second time only to fill the tk2dTextMesh label. So the `coins` field keeps its inspector value, and rewarded picks add to that. Homebtnaction writes only the "unlocking1".."unlocking12" keys for build indices 5 to 16, then loads scene 1. The total is never stored. The fix is to assign the stored value to `coins` at startup. In Homebtnaction, I will write "coins" after the unlock branches and before Application.LoadLevel(1), so every level saves it, including indices that write no unlock key. I keep the save outside the per-index branches so I don't repeat it twelve times.

The first run is an edge case: GetInt returns 0 when the key is missing, so play starts from 0 rather than the inspector value. That matches what the label already shows. I also need to update the field's doc comment and Homebtnaction's summary. The test for the stored total should play a real flow. Finish level 5 with some rewarded picks, reach the next level, and check that the label shows the carried total. Then make one more pick and check that the total grows from there. The screenshot path also needs Home reachable again afterwards. CaptureScrn probably needs to re-enable its buttons, and a test should click Home and land on level 1.